A Builder created without passing an XHtmlConverter has no converter for raw tags, so raw markup in a template cannot be made well-formed unless the caller goes through the XHTML 1.1 overload that takes one. Every Builder should convert raw tags, using a plain converter by default.

The main Builder constructor takes a docType, template and resolver. It sets _docType, _baseResolver and _xmlDoc but never sets _xhtmlConverter. Only the overload that takes an XHtmlConverter supplies one, and it does so in its own body after chaining, as its doc comment says. So any Builder made through the other path has a null converter. The fix is to assign a new XHtmlConverter in the main constructor. The overload's later assignment still replaces it with the caller's converter. I prefer this to a null check where raw tags are converted, because the field is then never null.

One thing needs a look: whether the main constructor already uses the converter while it loads the template. If it does, that early work sees the default converter and not the one the caller passed. I also update the doc comment to describe the default. Tests should check that a Builder built without a converter turns a raw tag into well-formed output, and that a converter passed to the overload is still the one used.